Choice matchers decide which branch to build by comparing the choice's Kind against whatever enum each generated node type happens to define. Examples are Miberia.AnsiSql.AST.SqlCursorOpenBoundValueExpr.Kinds.Expr1 and the various K.kind1 or Kind_ values. This is inconsistent across the matcher processors and ties each one to per-node enum names. The wanted outcome is one uniform way to say "the first alternative" everywhere.

In the Pg cursor-open bound-value matcher, the code casts xA.Expression.Kind to int for PrepareChoiceTypeMatcher. It then builds a type matcher from Value1 only when Kind equals SqlCursorOpenBoundValueExpr.Kinds.Expr1, and from Value2 for every other kind. The other processors make the same decision against their own enums: SqlCursorType.ForwardOnly, SqlExecuteAsKind.Caller, SelectorK.Value1, K.kind1, and the Kind_ members. The meaning is always "the first alternative", so I want all of them to compare against ChoiceKind.Value1. I keep the branch bodies and the int cast as they are.

What I need to confirm is that Expression.Kind is really typed as ChoiceKind, or at least can be compared with it, so that the check still compiles. I also need to confirm that ChoiceKind resolves in this namespace, because a using directive may have to be added. The comment above still holds, because Value2 stays the fallback for any further kind. A test should check that a node whose kind is the first alternative produces a matcher built from Value1, and that a node with the other kind produces one built from Value2.